When the tail tool runs without arguments, it follows the firewall log named after today's date. If it is left running past midnight, it keeps watching the previous day's file forever and never shows the entries the firewall writes to the new day's log. It should move on to the new day's log by itself, so it can run unattended. An explicitly given file must keep being followed as before.

Right now Main works out the default file name once, before the outer loop. With no arguments, that name is the wipfw log path with today's yyyyMMdd date. The inner loop then polls every 100 ms and skips a pass whenever the stream length equals LastFilePointer. Nothing ever looks at the clock again, so after midnight it stays on the stale file. My fix is to compute the name at the top of the outer loop, so every reopen picks up the current date. Inside the inner loop, I break out when three things hold: there is no argument, DateTime.Today differs from the recorded date, and the reader has caught up (Length == LastFilePointer). Waiting until it has caught up means the last lines of the old day still get shown before the switch. An explicit path never switches.

The test should start the tool just before midnight under faketime, with both the day-one and day-two logs present. It should check that the tool announces monitoring of the day-two file, then append a line there and expect it to be shown. The test helper needs a way to prefix the command for that.